The dedicated room server test only proves that a client can present its token, get a tank spawned and move it forward with inputs. It says nothing about whether a full match actually runs on the server. We need coverage for the whole loop. The match should fill up with bots to its full size. A human player's aimed shots should reach the client as world events. When the match time runs out, the battle should finish, send a final score that includes the player's real shot count, and disconnect the client. Without this, regressions in bot filling, firing, or match ending go unnoticed.

Today the test connects a NetworkClient to the room port and sends the player's token as a NetworkUniqueIdMessage. It waits for the ConnectionResponse, readies the scene and adds a player. Then it looks up the non-bot valid client in SpawnedOnServer. It sends forty ticks of UserInput with direction (0, 1), pausing 0.05 seconds of realtime after each, and asserts that the tank moved more than one unit. That is the whole test: nothing about bots, firing, the world event stream, or the end of the battle. I want to extend it into a full match scenario and rename it to say that.

First I pull the input sending into a small helper. It takes the tick, direction, fire flag and turret angle, builds a one-element NetworkMessageList<UserInput>, sends it on ClientInputs and runs the engine for 0.05 seconds. The movement phase keeps its forty ticks forward and its distance check. The firing phase reuses the helper, so the loop stays readable. I keep the tick counter outside the loops so tick numbers stay strictly increasing across both phases. The server probably drops inputs whose tick doesn't advance.

On the client I register three more handlers. One counts ServerWorldEvents messages. One reads the GameStatus.FinalScore from BattleFinished. One flags the Disconnect message. After moving, I wait up to 30 seconds for SpawnedOnServer to reach 8 entries, which is the bots filling the match. Then I loop until at least one world event arrives, bounded by tick < 200 so a broken server can't hang the test. On each step I pick the nearest valid bot, skipping teammates when GameRules.isTeams is set, and compute the turret angle with Atan2(x, z) in degrees. I stand still with fire set. The edge cases are a team mode where every bot is a teammate, and the target dying mid-loop. Re-selecting each iteration and filtering on isValid covers the second. I also assume an enemy exists in an 8-slot match. Afterwards I assert that ShotsFired on the player's UserProfile is positive and that world events were seen.

Waiting for the natural match length would be far too slow. So I find the GameStatus through Utils.FindTypeTag and set GameTime to 0.5. Then I run realtime for up to 15 seconds until the client is disconnected. I'd rather shorten the timer this way than add a test-only end-match hook on the server. It exercises the real end-of-battle path, and it depends on GameTime being a writable countdown that the server honours. That is worth checking in GameStatus.

The final score checks are specific. It must not be null, it must hold 8 entries, and one entry's PlayerId must equal the player's UserId with a shotsFired equal to the server-side count. That pins down that scores are collected for bots and humans alike and that per-player stats flow into the result. Finally the client must actually be disconnected. I use Enumerable.Range with Assert.Contains, which needs System.Linq. With that import I can also replace the existing Enumerable.FirstOrDefault call with the extension form.

Other parts probably need work so this passes. The server must fill with bots, broadcast fire as world events, send BattleFinished carrying FinalScore with shotsFired, and then drop connections. The client message type ids must exist on TankNetworkManager. I'll adjust whatever turns out to be missing once the test shows it.